When a product in the JTL Wawi has more than one image, the image sync collapses them all into a single file named after the article number. Each picture overwrites or collides with the previous one in the staging folders and in the per-article image directory. All of a product's images then end up sharing one path in tArtikelBild. Each image of an article needs its own distinct file name, so that multiple pictures per product survive the sync intact.

Right now, for each image model of an article, the code builds every file name only from artikel.ArtNr. That covers the expected image in destinationDir, the target of the File.Move into sourceDir, and the detail_ path stored in model.Path under the artikel{Id} folder. The UPDATE on tArtikelBild already filters by kArtikel and nNr, so the database distinguishes images by number. The files on disk do not. A second image of the same article moves onto the same name in sourceDir, and it reads back whichever file sits at the shared destination name. Its cPfad then points at the same detail file as the first image. That is the root cause: the name lacks the image number.

I will append model.Nr to the name in all three places, giving ArtNr_Nr.jpg and detail_ArtNr_Nr.jpg. All three must change together. The move target in sourceDir and the image path in destinationDir have to keep matching, because whatever processes sourceDir into destinationDir probably keeps the base name. Using nNr rather than a counter or hash keeps names stable across runs and matches the key the UPDATE already uses. An edge case is main-image flags: nMainArtikelBild is also in the WHERE clause, so two rows with the same Nr but different main flags would still share a file. That needs a look. Existing files named plain ArtNr.jpg from earlier runs will no longer be found. A test should sync an article with two images and check for two distinct files and two distinct cPfad values.